When an export finishes with no root element, or anything else that makes WriteEndDocument throw, the end-document call escapes without closing the output file. The file stays locked and the writer stays set, so StartDocument cannot begin cleanly. The file should always be closed.

Right now the end-document path calls _SaxWriter.WriteEndDocument, then FlushData, then Close, and only after that clears _SaxWriter. If WriteEndDocument throws (a document with no root element is the obvious case) or FlushData fails, Close is skipped. The file handle leaks and _SaxWriter keeps pointing at a half-written writer. I could check for a root element before calling WriteEndDocument, but that covers only one cause and copies the writer's own validation.

Instead I'll put the write and the flush in a try block, and the Close plus the field reset in a finally. The exception still reaches the caller, and the "call StartDocument first" guard in the else branch keeps working after a failure. The sibling reader code and the Outlook plug-in are getting the same close-on-every-path treatment. A test should end a document that has no root element and expect the exception. It should then check that the file can be reopened or deleted, that a second end call throws the StartDocument message, and that a new StartDocument works.